When buying a kitchen with coins fails on the server, the kitchen space stays locked and the unpaid kitchen stays active on the client. A failed purchase should promptly drop the locally activated kitchen and go back to the server's kitchens.

Right now the purchase handler calls Game.Profile.KitchenSpace.Lock() and SetActiveKitchen(kitchenType, KitchenFormID.Small) before the server answers. Then it calls MakeInGamePurchase. The callback only acts when the response is successful: it sends the analytics events, and per the comment the lock is released on the next server sync. A failed response does nothing at all. The lock is never released, so the optimistic kitchen stays active. It is probably shielded from later syncs that would correct it.

The fix is an else branch that calls KitchenSpace.Unlock() at once. I'd rather not restore the previous kitchen by hand. The handler never records it, and unlocking probably lets the server's state take over again. It is worth checking that Unlock really leads to the server's kitchens being reapplied. I'll also update the comment to describe the failure path. A test should check that a failed response leaves the space unlocked and shows the server's kitchens, and that a successful one still fires the analytics and waits for the sync.